When the exporter list is refilled with fewer companies than before, the details panel on Mono keeps showing the previous company. After a language change, the company's products, star rating and rank also stay stale. The details, products, stars and rank should always match the selected company.

Right now the method that fills the "Exporter" table only assigns it to bindingSource1.DataSource. On Mono, the binding source keeps its current position when the new list comes in. If the new list is shorter, that position points past the end, binding fails, and the labels keep the old company. Resetting bindingSource1.Position to 0 before swapping the DataSource makes the new rows start at the first one. I prefer this to clamping the position afterward, because the bad binding never gets attempted. An empty result probably needs a look, but position 0 is harmless there.

The culture-change path calls ChangeUI and ChangeBindData. That rebinds the details, but the product grid, stars and rank were never refreshed, so they belong to whatever company was shown before. Calling Product_DataBind(myConnection) before the connection closes fixes that. The sibling exporter and importer forms have the same two spots and need the same fixes. A test should open a list, open a shorter one, and check the company name, product codes and star count.